The annotation support code in Syrofen.Mapping.Support still uses the old member names of the field data type and trace level enumerations. Those enumerations are being moved to one consistent vocabulary across the codebase, so this file no longer matches the rest of the code and will stop compiling once the old names are gone. It should use the current names while behaving exactly as before. Numeric fields should still get the user-unit suffix and still be formatted as numbers. The "UNEXPECTED" diagnostics and the per-annotation trace should keep appearing at their intended levels.

This file relies on the two enumerations in only a few places. When an element's field name is set, the code checks whether the field's FieldDataType is NumericField and, if so, gives the element a display-unit suffix from TextManager. A later method casts the field to IDomainField, checks for the same numeric type and then enters a try block that probably does unit-aware formatting. DoesAnyFieldApplyToAnnotation is defensive throughout: it writes an "UNEXPECTED" trace at HmTraceLevel.Error for a null fieldIds, aelement, manager, field-properties array, single field property or resolved field. ApplyAnnotation writes the annotation ID at HmTraceLevel.Verbose.

The problem is naming, not logic. Across the codebase FieldDataType members are being settled on one set of names. Double and NumericField become Real, HmEnumeration and Enum become Enumerated, ID becomes Referenced, Bool becomes Boolean, Int becomes Integer, String becomes Text, MultilineString becomes LongText, and NullableInt becomes NullableInteger. In the same sweep, trace calls that used Error move to Release and calls that used Verbose move to Debug2. Other adapters are already being updated in the same way, including the terrain extractor's DEM browse and SDTS export paths and the memento reader and writer. This file has to follow or the build breaks.

I am doing a straight rename rather than adding an "is numeric" helper or a compatibility alias for the old names. An alias would keep two vocabularies alive, which is what this work is trying to end. A helper would change which fields count as numeric, and that is a behaviour decision that does not belong in a rename. So both numeric checks compare against FieldDataType.Real. The six defensive traces move from Error to Release, and the ApplyAnnotation trace moves from Verbose to Debug2. Message text, method names and control flow stay as they are.

The one real edge case is whether NumericField meant the same thing Real means now. In the other files Double also maps to Real, and the adapting code handles Integer and Enumerated separately from Real. That suggests Real is the floating-point or measured-quantity type and that integer fields never got a unit suffix here. Still, if NumericField was ever attached to integer-typed fields, those would now lose their suffix. I want to check how the enum definition and the field factories assign types before I trust that the mapping is one-to-one. The trace levels carry a similar question. The "UNEXPECTED" messages should still appear in shipping builds, and Release sounds like it does that, but whether Release is filtered the same way Error was needs a look in TraceLibrary's level handling. Debug2 for the per-annotation ID seems right for high-volume noise.

Nothing else in this file should need to change. The rest of the solution does, though. Every remaining reference to the old FieldDataType, HmTraceLevel and SetValuesOperation.Replace names has to move together, or some project will fail to build. Because the memento code writes (int)adatatype into its stream, I also want to confirm that the renamed members keep their numeric values. If they don't, saved undo data could read back under the wrong case. That is outside this file but shares the same risk.

For tests, I would pin two things. First, a Real-typed field passed through the field-name setter gets the unit-label suffix, while a Text or Integer field does not. Second, the numeric formatting path is taken for a Real IDomainField. A lighter check that DoesAnyFieldApplyToAnnotation with null arguments returns without throwing, and logs at the expected level if the trace sink can be captured, would guard against accidental changes to the defensive branches.